In the work-order service, two methods store `Config.WmsApiUrl` in a local variable called `casirl`. The name is unclear and does not say that it holds the WMS API address. That makes the package-check and `GetPackages` code harder to read and maintain. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

Two methods here read `Config.WmsApiUrl` into a local named `casirl`. The first method checks that value and `profile` with `NotEmpty()` before it builds a `CheckBatchPackage` request for the WMS client. The second method passes the value straight into `new ApiClient(...)` to call `WhMaterialBack`/`GetPackages`. The name `casirl` gives no hint that it is the WMS base URL, so anyone reading either method has to trace back to the assignment to understand it. I want a name like `wmsUrl` that matches the config property and sits well next to the existing `wmsClient`/`wmsRequest` locals.

This is a pure rename inside two method scopes. Each declaration is local, so nothing outside these methods can refer to them. In the first method I still need to check the rest of its body for other uses of `casirl`, for example where `wmsClient` is built, and rename them too, or the build will fail. I'll also search the file for any remaining `casirl`. No behaviour changes, so existing tests only need to keep passing, plus a clean compile.